We have no test showing that an army already out on a march cannot be sent on a second one. Today, a player who taps a rival city while their only army is marching still gets the army chooser, and that path is untested. We want the chooser row for that army to show it as marching and ignore taps, so no march confirmation opens and the server keeps exactly one march. The guard should hold in the real client, and the march should still finish normally afterwards.

The march tests already cover sending an army at a rival city through the tile menu and the chooser. They do not cover refusing an army that is already out. I plan to reuse the existing helpers (ArmyAtHome, RivalCity, MarchOn). The new test starts one march, then waits for two things: MarchingRecordService to list one of my armies, and the matching ArmyInfo's GetMoveStatus to report ARMY_DYNAMIC_STATUS_MARCH. Then it goes back through the tile menu to the chooser. Waiting on the client state before tapping is deliberate. Otherwise the chooser could draw the row before the status arrives, and the test would pass or fail for the wrong reason.

On the chooser, the test needs the BigArmyList cells to exist and be tappable. The list control's Awake expects content to be wired. When it isn't, the rows sit directly under the scroll, so I make the scroll act as its own content in that case. That probably lets the cells lay out and be found at Chooser/UI/BigArmyList/Cell(Clone). I'll check whether other lists relied on content staying null.

The test should pin down what the player sees and what the server holds. The row's state shows the "ArmyDynamicStatus1" text. Clicking the row's Click element reports that nothing takes a click, and no ChooseArmySurePanel appears under UICamera. Asserting only on the server would not prove the chooser refused the tap. Server.World.Marches should hold a single entry right after the click, not a count reached after some frames. Finally the test closes the chooser and waits for the march to finish (Marches empties), so the rival and the world are left clean for the next test.